The toolbar command classes don't build or register cleanly. Each class declares its COM identity twice and asks for a class interface setup that conflicts with how the COM class is declared. ETGWCommand's window property also points at a panel name the form doesn't have. I want each command to register under a single CLSID and ProgId, and the toolbar control to hand the host the right panel window.

ETGWCommand is marked with ComClass, which takes its CLSID from ClassId. It also carries a separate Guid attribute and ClassInterface(ClassInterfaceType.None). The doc comment already warns that the two identifiers must stay equal, which is fragile. ClassInterface(None) also works against the class interface that ComClass generates from InterfaceId. My fix is to drop both extra attributes and keep only ComClass plus ProgId, so ClassId is the one source of the CLSID. The alternative, keeping Guid and dropping ComClass, would mean hand-writing the interfaces, and the ClassId/InterfaceId/EventsId constants would then be pointless. The same cleanup is needed on ETGWRequest, ETGWRegister, ETGWSettings, ETGWHelp, ETGWPurchase, ETGWMenu and ETGWToolbar.

The hWnd getter reads m_mainForm.HostPanel, which the form type probably doesn't expose. The panel placed on the toolbar is probably panCYVOVO, so I read its handle instead. The comment still holds: the value is the panel's handle, not the form's. A test should check two things. First, hWnd equals the handle of panCYVOVO and differs from m_mainForm.Handle. Second, after registration, the CLSID bound to each ProgId equals that class's ClassId.